When copying work orders for the selected rows, an error during one of the saves leaves the loading overlay stuck on screen and the page unusable. The overlay should always go away once the save loop finishes, whether every save succeeds or one fails.

Right now the handler shows the overlay with LoginManager.Show, yields with Task.Delay(1) so it can render, then awaits Kopya?.Save once per selected row, in selection order. LoginManager.Hide is called only after the loop has finished. If any Save throws, control never gets back to Hide, so the overlay stays up over a page the user can't touch. I'm not dealing with the exception itself here. I only need the cleanup to run no matter what, so I'll wrap the loop in try and move Hide into a finally block.

Because there's no catch, an exception still propagates as it does today. The success toast and the tab handling after the loop are still skipped on failure, which is what should happen. One thing still needs a look: whether a caller above this handler reports the error. A test should make Save throw on some row, for example the second, and check that Hide is still called. It should also check that the success toast is not shown in that case.